The case-insensitive break matcher misses tokens whose start overlaps a partial match that has just failed. When a character breaks a partial match, only the token's first character is tried again, so with the token "aab" the text "aaab" is never recognised as a break. Any overlapping partial match should be kept, with case still ignored, so that such tokens are found.

When a character fails to continue a partial match, the current code checks it only against the token's first character, in either case. If that fits, `_nPos` becomes 1; otherwise the match is dropped. That is only right when no proper suffix of the matched text is also a token prefix. For "aab" against "aaab", the third 'a' fails at position 2 and falls back to 1, although "aa" is still a valid prefix. The final 'b' then fails against token position 1 and the break is lost. Repeated-letter tokens, or tokens like "abac", trip over this.

I'll find the longest prefix length, up to `_nPos`, whose last character fits the new one in either case and whose other characters equal the token characters just before it. The matched text already equals the token case-insensitively, so comparing `_acTokenLower` with itself is enough. I'm doing a direct backward scan rather than a precomputed failure table: break tokens are probably short, and it keeps the constructor and `Reset` alone. The fallback is never above `_nPos`, so the existing length check after it should never fire, but it is harmless. The comment implies the case-sensitive matcher should behave the same; that still needs a look. Tests: "aab" in "aaab", a mixed-case form like "AaB" in "aAaB", a single-character token, and a reset to zero when nothing overlaps.